Across the monitoring repositories, every summary query decides whether to restrict rows to a single hour-of-day by comparing the granularity against the bare literal 1440. The number only makes sense if you already know it is the count of minutes in a day, and it is repeated in many places, including session, application, and connection-failure queries and a grouping expression. Readers have to decode it each time, and the copies could drift apart. These checks should read as "granularity finer than a day" while keeping the same filtering behaviour.

Each of the three application activity queries here applies the same predicate. A row is kept when its SummaryDate is in the half-open range from realStartDate to realEndDate, its Granularity equals realGranularity, its desktop group passes desktopGroupFilter (an empty filter means all groups), and either its SummaryDate.Hour equals hourToQuery or realGranularity is below 1440. The last clause means that for sub-daily data every row counts, but at daily granularity or coarser only rows stamped at the chosen hour are used. That is probably how daily summaries get aligned to one time-of-day slot. The 1440 is minutes per day. Nothing in this file says so.

The problem is readability and consistency, not behaviour. The same literal appears in the V1 session and V2 application repositories, the connection failure repositories, and a GroupBy that buckets logon connections by hour or by day. I want one named value that all of them refer to. The comparisons take the form "granularity < GRANULARITY_DAY", so I plan to use a GRANULARITY_DAY member on a Granularity type. I still need to check that Granularity exists and holds that constant. If it does not, I have to add it with the value 1440 and a type that compares cleanly with the integer granularity fields. I considered a local constant in each repository instead, but that would still scatter the definition across files, which defeats the purpose.

These comparisons sit inside expression trees that Entity Framework translates to SQL, so the constant has to be something the provider can handle. A const int is inlined at compile time, so the SQL text stays identical. A static readonly field would become a captured value or parameter, which is probably fine but changes the generated query. An enum would need casts next to the int Granularity column. A const int is the least risky choice. The comparison must stay strictly "<" so that data at exactly daily granularity is still filtered by hour, and the OR with the Hour check must keep its current grouping. The GroupBy in the logon-duration code has to use the same constant so its hour-versus-day bucketing matches the summary filter.

Besides this file, every remaining use of 1440 in the repositories should be changed at the same moment, so I will search the project for the literal. Some uses may not be granularity at all, such as minute arithmetic, and I should judge each one on its own rather than replace blindly. Call sites that set or default the granularity may also hard-code 1440, and those probably want the named value too.

A test should pin down that behaviour is unchanged. At hourly granularity (60) rows from every hour are included. At granularity 1440 only rows whose hour equals hourToQuery count toward the trend, the usage aggregate, and PeakConcurrentApplicationInstances. A direct assertion that GRANULARITY_DAY equals 1440 guards against someone redefining it later.